When a request fails with an empty response body, the error panel opens but keeps whatever title, code and message the previous error left there, so users see stale or blank information. A blank or comma-less line in the error CSV can also break loading. The panel should always show the current error's title and status code, and malformed CSV lines should be tolerated.

Today the update of the error panel is wrapped in a check on err.err.Response. When that string is empty, none of the texts in errorTitlesTextObjects, errorCodeTextObject or errorMessageTextObject are touched, yet the panel is still shown. That case is becoming more common: the request manager is starting to wrap exceptions thrown by success callbacks into an answer-less RequestException, which probably has no response. I'm dropping the guard rather than adding an else branch that fills in defaults, because errorTitle, errorCode and msg are already computed before this point. When msg is empty, the existing branch already hides the message object, so an empty body yields the title and status code alone. I still need to check that errorTitle and errorCode get sensible values when there is no response to read.

In the CSV loader, each line is split on the first comma only. A line with no comma, such as a trailing blank line, gives a one-element array, and the code that follows probably indexes the second element and throws. Skipping any line whose split has fewer than two parts avoids that. A test should load a CSV with blank lines and show an error with an empty body after an earlier, different error, then confirm the title and code are refreshed and the message is hidden.